When the ineffective shuffle act sets up its hands more than once, the per-frame skin callbacks pile up on each hand's animation. The skin-filling work then runs several times a frame and keeps growing. Each hand should run its skin update exactly once per frame, however often setup repeats.

Right now the setup code gives each hand a fresh empty "displaySkin" and subscribes SkinLeftUpdate to m_leftHandAnim.UpdateComplete and SkinRightUpdate to m_rightHandAnim.UpdateComplete. Nothing ever unsubscribes them. C# multicast delegates take duplicates, so every time this path runs again, for example when the technique is shown a second time, another copy of each handler is added. The skin then gets refilled once per subscription every frame. That wastes work and could also duplicate attachments, depending on how the handlers fill the skin.

The simplest idempotent fix is to remove each handler just before adding it. Removing a handler that was never subscribed does nothing, so the first run is fine, and later runs end up with exactly one subscription. I prefer this to tracking a "subscribed" flag or moving the subscription into an awake-style method, because it keeps the setup self-contained, and the skin reset right above it already expects to run repeatedly. A test should run setup twice and check that each handler fires once per animation update.